When an imported transfer function has two control points so close together that they fall into the same entry of the generated table, that entry gets a garbage colour. The cause is a zero divisor that produces a NaN weight, and the value a NaN weight turns into is unspecified. That entry should take the later point's colour, so closely spaced points give a predictable result.

In the loop that fills retarray between two keys, the weight is (k - fromIndex0255) divided by (toIndex0255 - fromIndex0255). When both keys truncate to the same slot, that is 0/0, which is NaN. linBlendCol clamps with Math.Max(Math.Min(NaN, 1.0), 0.0), and Math.Max passes the NaN straight through, so the NaN reaches the (int) casts and the result is unspecified in .NET Framework. I could try clamping inside linBlendCol, but the cleaner fix is to guard the divisor: when the two indices are equal, use a weight of 1.0. That slot then takes the right point's colour, just as a slot at a segment's end already does, so it matches the existing endpoint behaviour.

For the test, I extend the import test with four points, two of them at 0.5 and 0.50001, which share a slot at 4096 entries. The test generates a linear table and asserts that entry 2047 is the later point's colour, {0, 0, 1, 1}.